Several framing tests open, start and commit their own Revit transactions by hand around each operation. That repeats boilerplate and can drift out of step with how the framing jobs actually run. Tests should use the shared transaction handling so they exercise the real path consistently.

Right now the Delete Brace test builds a Transaction named "job", starts it, reflects into the private static MultiHostBracingService.DeleteBrace, and commits. The slope test does the same with a transaction named "frame" around SlopeAngleCalculator.WriteSlopeWithGroundAndTAngles. Each test duplicates the start and commit plumbing, and if a helper later adds failure handling or result checks, these hand-rolled blocks will not get it. FramingElementJobsTests.InTransaction already takes a document and a delegate that returns a Result, so I will route both call sites through it and return Result.Succeeded from the lambdas.

The body of each test stays the same: same reflection call, same arguments, same assertions afterward. The transaction names "job" and "frame" go away, which probably does not matter to the assertions, though I should check the helper's own naming. In the slope test the call stays inside the existing try/finally, so the HostObjectUtilities flag is still reset. The tests should still pin down that the brace element is gone, that the bracing manager's Braces collection is empty, and that the slope writes land. Other test files with the same hand-rolled pattern should be converted the same way.